During the AI's maze search step, the edge iterator borrowed from a graph node can be handed back to a different node when the step picks a new destination. That can corrupt or leak the nodes' pooled iterators. Each iterator should always go back to the node it came from.

In this search step I pop an edge iterator from the node at currentDestination, walk its edges into auxEdgesList, and track an unvisited neighbour. At the end I push the iterator back by looking up the node through currentDestination again. The code between the pop and the push probably reassigns currentDestination when it picks the next node to move to. If so, the push goes to the new node instead of the one that lent the iterator. The source node's pool then loses an iterator, and the other node gains one it does not own.

The smallest fix is to save the source index in a local right before the pop and use that same local for both getNode calls. I could instead push the iterator back before any reassignment. That would tie the release to the exact spot where the destination changes, which breaks easily if that logic moves. The saved local works however currentDestination changes, and if it does not change, the behaviour is the same as now. Nothing else has to change. A test should run a step that chooses a new destination and check that the original node gets its iterator back and the new node's pool is untouched. It should also confirm that repeated steps do not exhaust or mix up iterator pools.